The loopback interface flag constant in the WinPcap interop layer is misspelled "Looback", and the doc comment on PcapInterface repeats the typo. Meanwhile the loopback check elsewhere tests against a bare literal 1. The constant should be spelled correctly so that code can use it by name.

Right now WinpcapBase defines PcapInterfaceLooback as 1, and the summary on PcapInterface tells readers to test Flags against that misspelled name. IsLoopback does not use the constant at all. It masks device.Flags with a literal 1 and relies on a comment saying bit 0 marks loopback. I think the typo is part of why the constant goes unused: it is hard to find or trust. I am renaming it to PcapInterfaceLoopback and fixing the comment. I am not adding an alias under the old name. The constant is internal, so its only callers are in this project, and I still need to search the project for any other use of the old spelling.

Along with the rename, IsLoopback should compare against the named constant rather than 1. Its value stays 1, so the result is the same. The other edits in this batch are cleanups. One renames intPtr to bpfProgram in SetCaptureFilter. Another drops a redundant ToString on a string. Another switches nint to System.IntPtr in NetworkDevice. The last removes an unused using. A test should confirm that IsLoopback is true when bit 0 of Flags is set and false when only other bits are set.